In the arcade top menu's monitor set list, refreshing the visible items shows the wrong monitor sets once the list has been scrolled. Each on-screen item is redrawn with the data at its position among the pooled items instead of the data it actually represents. After a refresh, every visible row should keep showing its own monitor set, wherever the list is scrolled.

The scroll list reuses a fixed pool of MonitorSetItemUI objects. When it scrolls, mChangedScrollItemDisp hands over data.mRealIndex, and SetDisp is given mMonitorSetDataList[data.mRealIndex], which is right. The refresh path is different. It walks mMonitorSetScrollUI.List with ForEach and calls SetDisp with mMonitorSetDataList[index], where index is the item's place in the pooled list and not its data index. The two only match while the list sits at the top. Once scrolled, a refresh either paints the rows with the first entries or, probably depending on how the pool wraps, shows mismatched rows.

I could read a real index back from the scroll list, but I don't know whether ScrollListUI exposes one, so that still needs a look. The contained fix is to record in a dictionary the real index each item was last given inside mChangedScrollItemDisp, and to look that index up during refresh. If an item was never displayed through the callback, I fall back to the pool index, which matches the current behavior. One edge case: the stored real index must still fall within mMonitorSetDataList, or the indexer throws, which is the same requirement the existing comment already states. A test should scroll past the first page, trigger the refresh, and check that every visible item still shows the data at its own real index.